The watermark settings page misbehaves in several ways. When a saved watermark is found to be enabled, the wrong button ends up disabled. The watermark preview is not shown on load. Choosing a watermark image can fail because of how the file is opened, and when an upload fails nothing tells the user. Each of these should behave correctly, and a failed upload should produce a visible message.

When the page loads an existing watermark that is switched on, it fills in the alpha, disables btnClose, and then sets lblState to "已开启". That is backwards: it leaves "open" clickable and "close" dead while the watermark is already open, so btnOpen is the one to disable. In the thumbnail loop, each BitmapImage is paired with the WaterMark whose LocaFileName ends in that file's name and added to listImgSource. FirstOrDefault can return null, and nothing guards against it. The loop also never sets ImgPic, so the active watermark never shows up in the preview. I'll add the entry only when a match exists, and set ImgPic.Source when the match is curWaterMark.

In the upload handler, File.Open(strUrl, FileMode.Open) asks for read/write access even though we only read the bytes. That probably fails on read-only files or ones another process holds, and File.OpenRead is the fitting call. The catch block is empty, so any exception vanishes and the user sees nothing. Showing a MessageWindow with "水印图片上传失败！" fits how the upload windows elsewhere report problems. To check the work: an enabled watermark should leave btnOpen disabled and btnClose active, a stray local file with no matching record should be skipped, the current watermark should appear in ImgPic, and a forced failure should show the message.